In the built test scene, the HUD's "Remaining" count does not match the game. Parts are named after their fields, but the real scene names them differently, so ScoreDisplay's by-name lookup misses. Parts should carry the scene's names so HUD tests reflect real behaviour.

Today the scene builder names every created part after its field, through Make(f.Name, parent). The scene file names things differently. The level's objects sit under a "CubeParent" object, and the cubes sit under "Cubes". ScoreDisplay looks up "CubeParent" by name. In the built scene it probably lands on the object from the CubeParent field, which holds the cubes, rather than the world objects, so the remaining figure comes out wrong. I could rename the lookup in ScoreDisplay, but that bends game code to fit the test scene. Special-casing inside Make would hide the mapping. A small table of field-to-name overrides, kept next to LookedUp and the other per-field tables, keeps the renaming as data. Fields not in the table keep their own names.

The name "CubeParent" moves from the CubeParent field to the WorldObjectParent field, and that is deliberate. LookedUp is still keyed by f.Name, so the per-field component lookups are unaffected. Anything else that finds "CubeParent" or "Cubes" by name still needs a look, because the object behind "CubeParent" changes. A play test should save one cube through SaverCollision and then check that "show" reports "RemainingText: Remaining: 3" alongside "CubesText: 1/5".